The app's views set text alignment with HorizontalGravity.Center, and in other places image scaling with ImageScaleMode.Center, Fill and Fit. The UI library now spells the gravity member Centre, so these usages need to move to the library's current names. Until they do, the views won't compile against it, and labels need to stay horizontally centred as before.

In this file, two labels built with CreateView<ILabel>, including NameLabel, and one label that sets its own properties after BindDependencies, all set HorizontalGravity to HorizontalGravity.Center. The cross-platform UI library is probably dropping the American spelling for Centre, which already matches the Colour and TextColour naming used here. Keeping an alias just for the app would only postpone the rename. The fix is to rename each usage. No behaviour changes: the Android test for the label expects Centre to map to GravityFlags.CenterHorizontal.

This file needs only these three gravity settings changed. Other views and controllers need the same gravity rename. The image views there also need updates: Center becomes None, Fill becomes AspectFill, and Fit becomes AspectFit. I should search the whole project for any remaining old member names. A test should confirm that Centre still gives horizontally centred text on the native TextView.